The std merge-sort test only covers a buffer big enough for half the rows, plus an empty buffer. The empty case was picked to keep the sort from reaching the C runtime's memmove, which std imports from ucrtbase.dll and which cannot be loaded here. The test should also cover a small buffer that is used during recursive merging, so std's C runtime calls need to resolve in this environment.

Right now MergeSortOrdersRowsStably runs with capacity 50 and capacity 0. With 0, the sort recurses and merges by splitting and rotating (eyx, eyy, eyz) and never does a buffered step. That matters because a buffered step calls memmove, and std's import of ucrtbase.dll fails to load here. So the path that copies a part into the buffer partway through recursion is never tested. I want a nonzero buffer that is smaller than half the rows, such as 10. Then merges whose part fits go through the buffer and the larger ones rotate, so both paths run in the same sort.

For that to work, std's C runtime calls have to resolve. In a static constructor I add a DllImportResolver on Module1's assembly that maps "ucrtbase.dll" to libc.so.6 and returns IntPtr.Zero for every other name, so those names use normal resolution. This assumes the C functions std imports have the same names and ABI in libc, which probably holds for memmove. The test still has to confirm ascending order and the stable order of rows with equal keys at capacity 10.